The state description for an Image leaves out its colour when the colour is only slightly different from white, because the check depends on how the colour prints as text. Any colour that is not exactly white should be reported, so small tints don't silently disappear from the output.

For an Image, the description adds a " colour …" part only when `i.color.ToString()` differs from `Color.white.ToString()`. Unity's colour formatting probably rounds each channel to a few decimals, so a tint such as 0.9999 in one channel prints the same as white and gets dropped. The comparison is really about the value, not how it looks once rounded, so I'm switching to `!i.color.Equals(Color.white)`. That is an exact per-channel check, and it also skips building two strings for every enabled Image.

I'm deliberately not using `==`. Unity's `Color` equality operator probably goes through an approximate Vector4 comparison, which could hide the same small differences I'm trying to expose. One quirk remains: the printed value still comes from `{i.color}`, so a near-white tint may now appear as a colour that reads like white. That is acceptable because it shows something differs. A test should check that exact white leaves out the colour part, and that white with one channel nudged just below 1 includes it. Other state checks in the codebase that compare via strings probably deserve a look too.